The virtual IO server is meant to let the program drive a demo-mode board over HTTP remoting, served at http://localhost:9932/HC06IO, for when "No IO Found" is answered No. Today the hardware classes are plain objects, so the board cannot be published as a remote object, and its inputs, outputs, counters and analogue channels cannot be reached as live references. What is wanted is that the client's proxy and the server share one board: setting a valve through the proxy shows on the server's board, and an input set on the server reads back through the proxy. Without this, the remote demo mode is useless.

Right now GenericHydroControl and the IO classes in this file are plain classes: DigitalIn, DigitalOut, CounterIn, AnalogueIn, AnalogueOut, HardwareMonitor, ExpansionInputs and BacklightControl. .NET remoting can only publish an object with RemotingServices.Marshal, or hand out a transparent proxy via Activator.GetObject, if the type derives from MarshalByRefObject. The server's HydroControl, which probably derives from GenericHydroControl, therefore cannot be published as "HC06IO" at all. Even with the top object fixed, a property like CoarseValve or CementIn returns one of these nested IO objects. If that type is not MarshalByRefObject, it crosses the boundary by value, or fails if it is not serializable. The client would then set Status on a local copy and the server's board would never change.

I could mark the IO classes [Serializable] instead, but that gives exactly those copy semantics, which is the wrong behaviour for hardware state. Making every class that a caller can reach through the board derive from MarshalByRefObject means each property access returns a proxy to the single instance on the server. That is what the program expects. The cost is that every Status read or write becomes its own HTTP round trip. That is why the server side also needs its Nagle tweak under Mono, since each small reply otherwise stalls on a delayed ACK. Default remoting leases on these objects may also want a look for long-idle sessions, but that is separate from this change.

Alongside this, the server must register the HTTP channel on 9932 and marshal HC06IO, and a small example program is useful to show how to start and stop it. The test should cover four things. Activator.GetObject must return a transparent proxy. DemoMode must come through as true. A write to CoarseValve.Status through the proxy must appear on server.HC06IO. A write to CementIn.Status on the server must be visible through the proxy. That last pair proves the nested objects are references, not copies.